In the print-range test, the F3 key press is sent by an inline xdotool command that first moves the mouse to a fixed offset on the form. This depends on window placement and duplicates key-sending logic. The test should press F3 through the step fluent API, like other key presses.

Right now the step's action sets txt日付From to "2020/01/01". It then converts a fixed point (500, 300) on Script.Range to screen coordinates and calls EndTests.Xdotool with a mousemove followed by "key F3". That way the real key event reaches whatever window sits under the pointer. The coordinates are arbitrary, and if the form is smaller, moved or covered, the key goes to the wrong window. It also repeats plumbing that probably belongs in the step builder.

I'll remove the pointer math and chain .Press(3) onto the step. The key press then happens as part of the step, after the action runs. Press probably takes a function-key number and still needs to exist on the step builder (or be checked), with the focusing or window-targeting handled in one place. The following step still sends F1 through Xdotool directly, and I leave that alone. The test should still assert that F3 restores txt日付From to strFrom and that gFrmプリント範囲 is Nothing at the end.